Several forms still carry private helpers that look up the highest `codigo` in a table (ContaReceber, ContaPagar, Produto, NotaFiscalC and others). They seem to be leftovers that nothing calls. Clear this dead code out so the forms are easier to read and maintain.

In this form, `buscaCodigoReceber` disconnects, then connects twice. It runs `select isnull(max(codigo),0)` on ContaReceber and returns the first row from inside the read loop. That return skips `conn.desconectar()`, so the reader and connection stay open on the normal path. Close copies exist elsewhere for EtiquetaC, ContaPagar, Servico, Produto and NotaFiscalC, and one ExecuteScalar variant filters by `CodVendaC`. I could fix the leak with try/finally or ExecuteScalar. But if these helpers are probably unreferenced, fixing them only keeps dead code alive, so I'll delete them.

The risk is a caller I've missed. Before removing each helper, I still need to search its form for callers, including designer-wired handlers. The ones that set `codigonota` or `codigoproduto` need the most care, because a comment says `buscaCodigoNotaFiscal` is meant to run right after `insereNotaFiscalC`. The check is simple: the solution still builds, and saving a nota fiscal still links its items to the right header.